Saving a supplier account from the accounts form, when it was opened from the supplier search screen, reports success through a generic app-wide notification. The search screen itself is not told. Instead, the confirmation should appear on the supplier search screen, and that screen's search should reset. Then the user sees which supplier was added or updated, and the list they return to is current.

Today, after a save, AccountsForm checks that its Owner is named "frmsearchsupplier". It then branches on the supplierupdated and supplieradded flags. Each branch builds a message with _supplierName and pushes it through AppContext.AppContext.NotificationHelper with SetMessage and ShowNotification. That helper is a shared notifier that knows nothing about the supplier search form, so the search form never refreshes and the message is not tied to it. The other forms I'm moving (product entry, quotation, loans, payment vouchers) now address their owning search or preview form through My.Forms. To stay consistent, I'll call My.Forms.SupplierSearchForm.ShowStatusMessage with the same text, followed by ResetSearch. I'm doing this instead of keeping a second notification path.

The three branch conditions and the message texts stay exactly as they are. When both flags are false, nothing is shown, as before. I still need to confirm that SupplierSearchForm exposes public ShowStatusMessage and ResetSearch members. I also need to confirm that the default My.Forms instance is the same one that owns this form, or the message lands on a hidden copy. A test should open the accounts form from supplier search and save in add, update, and add-plus-update cases. It should then check the status text and that the search was reset.